In the old mill exposition dialog, Ivanushka's line "He ate..." uses the same voice clip as the previous line. The result is that the "I kept bringing more..." clip plays twice. The "He ate..." line should play its own voice recording.

In this exposition sequence, each `Says` call takes a speaker, the displayed text with markup, an audio clip key, and a duration. The shaking "He ate..." line passes "exposition_4" as its clip key. That is the same key used by the wiggling "I kept bringing more... and more..." line just before it. So the earlier recording is probably replayed where a different sentence should be heard. The fix is to point that line at a separate key, "exposition_4_2". That keeps the numbering aligned with the neighbouring "exposition_4" and "exposition_5" and avoids renumbering every later clip.

The text, the markup, the 1.5f duration and the surrounding `SilenceFor` pauses stay as they are. I still need to check that an audio asset named "exposition_4_2" is actually registered wherever these keys are resolved. If it isn't, the line may play nothing or fail at runtime. A check should confirm that each line in this dialog resolves to a distinct existing clip.